Many test classes each read and rewrite the game's saved PlayerPrefs.json by hand, every one repeating the path and the key -> [type, text] layout. We want one shared way for tests to read and edit saved keys, so the format and location are defined once and stay consistent across helpers.

At present SaveEdit has its own PrefsPath, built from run.DataDir with "persistent" and "PlayerPrefs.json". Get parses the whole file and returns element 1 of the key's array. Set parses the file, replaces the key with a ["string", json] array and writes it back. BagTests, Steps, BossTests, PaymentTests, SecretTests and CloudSaveTests each repeat the same parsing with their own path string. I am putting the logic on GameRun as static methods that take a data folder: SavedGame, SavedText and SetSavedText. They take a folder rather than a run because PaymentTests, BossTests and SecretTests only have a dataDir.

In this file, Get and Set become thin calls to those methods, and the System.IO using goes away. The public signatures stay the same, so callers of SaveEdit are unaffected. One detail matters: Set writes the type "string". PaymentTests used to change only prefs[key][1] and keep the old type tag. That is probably always "string", but it is worth checking. A round-trip test should pin that setting a key and then reading it returns the same text, and that other keys are left untouched.